Several problems in the internal image wrapper need fixing. Pixel extraction with a nonzero offset puts the first row at index 0 instead of at the offset. Scaling leaks the old bitmap. A Bitmap built from a file stream that is then closed can fail on later use. Results should respect the offset, and resources should be released properly.

Right now, loading from a path opens a FileStream in a using declaration and builds the Bitmap directly from it. A GDI+ Bitmap keeps reading its source stream for as long as it lives, so once the stream is disposed, later pixel access or drawing can fail. I copy the file into a MemoryStream and build the Bitmap from that copy, which lets the file handle close right away. I don't dispose the MemoryStream, because the Bitmap needs it to stay open. The other graphics wrapper gets the same treatment.

In the RGB extraction, srcOffset starts at 0 while destOffset starts at offset. That puts the first row at the start of the array instead of at the offset, which matches the existing comment. Starting srcOffset at offset fixes it. A test should read a region with offset greater than zero and check that the first pixel lands at rgbArray[offset] and that the earlier slots stay untouched. The scale method replaces image without disposing it, so I dispose the old bitmap once DrawImage has copied it.